The club tests close the tutorial popup and accept confirm dialogs by calling PopupManager methods directly, never through the buttons a player presses. So a broken button, a wrong object path, or a close or accept button missing from the scene goes unnoticed. The tests should drive these popups through their visible buttons, the way a player does.

Right now the tests use "call PopupManager Close" and "call PopupManager ConfirmAccept". Those commands invoke the methods straight away and never touch the close and accept buttons. The assertions also look for confirmTitle directly under PopupManager. That only works because the test scenes build PopupManager as one bare object with an Animator. The real UI has child objects: a close button, a confirmContainer with its title, and an Accept button. In the shared scene setup I am swapping the bare Make calls in CheatersClub and IngameCutscenes for Popups() and Tutorial() helpers, and MapEditor uses Tutorial() as well. Those helpers probably build the fuller hierarchy, so the tests can use paths that exist.

The tests should click "PopupManager/close" and "confirmContainer/Accept", and the assertions should expect titles under confirmContainer, such as "confirmContainer/confirmTitle \"Practice Exam\"". That checks the wiring from button to handler and also checks where the title lives. I still need to confirm that the helper names these children exactly "close", "Accept" and "confirmTitle". I also need to confirm that the onClick handlers still reach Close and ConfirmAccept. The assertions that must hold afterwards are that the share confirm container goes inactive, that Exit still loads HighschoolMap, and that accepting the practice exam loads Classroom.